The login token code is cluttered with redundant steps. A refresh-token Guid is built and then copied into a second string variable. A value that is already a string has ToString() called on it again before encryption and before the UTF-8 encoding. I want this cleaned up so the sign-in path is easier to read. The token sent to the client must stay exactly the same.

In the login path, the code creates a Guid, stores it in refreshToken, and then converts it into refreshToken2, which is what gets passed to GenerateLoginJwtToken. The returned token is then passed through Encrypt.EncryptString as token.ToString(). Its UTF-8 bytes are taken from token.ToString() too, and those bytes are Base64-encoded. The encrypted result is assigned back to token, so token is probably already a string, and calling ToString() on a string returns the same value. I plan to create the Guid and convert it to a string in one expression, and drop the extra ToString() calls. The order stays the same: encrypt with the configured key, take the UTF-8 bytes, then Base64-encode. That order matters because the client reverses these steps.

The same pattern appears in the password-reset link, the practice-switch path and the token refresh method. I am tidying those in the same way so they stay consistent. A useful test would check that the Base64 token and the login-log behaviour match what they were before for the same inputs.